The test harness cannot yet cover the forgot-password flow. Reading a mailed verification code throws if the mail has not been logged yet. Tests also cannot tell how many codes were sent, and there are no spare pilot accounts for password-reset scenarios.

Today MailedCode takes the lock on output and calls Last on the lines that start with "MAIL to {email}: ". The service writes that line asynchronously after the phone taps "Send verification code". A test that asks right away can therefore hit an empty match, and Last throws. I want to poll instead. Under the lock I use LastOrDefault, return the code once it appears, and otherwise sleep 100 ms and retry until a 10-second deadline. After the deadline it returns null, which makes the later failure show up clearly in the test's own assertion.

The "Send new code" test needs to check that a second mail went out, so I also need a count of all "MAIL to " lines, read under the same lock. Reset tests change a password, so they need their own pilot addresses rather than Amy's shared one. I add Brian and Carter next to Amy, and they probably have to exist in the seed data, which needs checking. The tests should pin down that the new code works, the old code is rejected, and the mail count reaches 2.